Replacing a setting on the config page through AppendOrReplaceSetting with replacesSettingName leaves the page in a broken state. The new controls land in rows that overlap the settings below, and removing a row leaves a gap while the controls under it stay where they were. The replaced setting also stays in _Settings and in the save set, so it is still saved and comes back when the grid is rebuilt. Rebuilding can also fail for controls inside group boxes or expanders. Replacement should produce the same layout as if the page had been built with the new settings from the start.

Today a replacement first removes the old setting's row and then adds the new settings at that row. Neither step moves the other children of the grid. RemoveAt on a RowDefinitions collection and adding a new definition both leave each child's Grid.Row value as it was. After a removal, every control below the removed row now points one row too far down, and the last one can point past the end. After an insert, the new control shares its row with the control that used to be there. A special-setting header makes this worse, because it takes a second row above the setting.

I want one small helper that shifts Grid.Row by an offset for every child at or below a given row, and I want to call it wherever the row structure changes. That means calling it after both RemoveAt calls in the removal path, with -1 from the row below the removed one. On insert, I call it on actualGrid before placing the setting, shifting by 2 when there is a header and by 1 when there is not. When the insert has to create a new container (createdVisualParent) in the top grid, I also shift settingsGrid by 1 at curRow before adding it. I considered calling UpdateGridFromSettings after every replacement and letting it lay everything out from scratch. That is heavier and it reorders controls, so shifting the rows locally matches what the insert path already tries to do.

The curRow bookkeeping also needs attention. The current condition skips the increment when insertAtRow equals curRow, which is probably a workaround for the overlap. Once inserts really push rows down, the top grid always grows by a row whenever a setting goes into it or a new container is created. So curRow should advance whenever actualGrid is settingsGrid or createdVisualParent is set, with no special case for inserts.

While reading the removal of a setting's "other elements", I noticed that it looks up the visual parent of s.WpfControl rather than of otherUIElement. If those elements sit in a different grid than the control, it reads and removes the wrong row. That lookup should use otherUIElement.

The doc comment currently says the replaced setting stays in _Settings and in the save set. That is the second visible bug: the setting gets saved although it is no longer on screen, and a rebuild tries to place it again. After FindLocalSettingsGridAndRowId has found the row, I remove the setting from _Settings and from _SettingsToConsiderForSaving, and I update the comment to match. The rebuild itself only detaches controls from their old parents when ShowNewSettingsPage is true. Controls inside a group box's or an expander's inner grid are not detached by clearing the top grid either, and WPF allows only one visual parent. So the detach step should run whenever _Settings is not null.

Tests should cover several cases. Replacing a setting in the middle of the top grid should leave every later control one row lower per inserted row, including the case where the replacement has a SpecialSettingHeader. Replacing inside a group box should leave the top grid's rows untouched. Removing a setting should close the gap, and a setting whose extra elements live in a different grid should lose the right row. After a replacement, _Settings and the save set should no longer contain the replaced setting. Finally, UpdateGridFromSettings should rebuild without error for settings in group boxes while ShowNewSettingsPage is false.